Plan documentation (spot coordinates per vertex, the area note and bearing tags on the property line) has no automated test. A new test class needs to build the same georeferenced 40 × 30 m lot the property line tests already use. It should reuse that setup instead of copying it, so both suites exercise one fixture and cannot drift apart.

The property line tests build their fixture from private helpers. E0 and N0 fix the lot's origin. Lot() returns the four survey points, with a half-circle bulge of radius 15 m on the east side. Project() creates a document with the boundary seed stored where the core looks for it. Georeference() sets shared coordinates turned by 30° at the control point and draws the lot the way the handler does. A documentation test needs exactly this georeferenced PropertyLine in an active view before it adds the dimension, text and tag types. Copying the helpers would duplicate the seed setup and the coordinate transaction, and the two copies could drift.

The simplest fix is to make these members internal, not private. The test assembly can then call PropertyLineTests.Project(), Georeference() and Lot() directly. Their bodies and the existing tests stay as they are. I am not moving them into a shared fixture class, because internal visibility is enough within one assembly. The new test should check the generated elements in the view. It expects one spot coordinate per vertex, with prefixes "1 -" through "4 -", a text note containing "m²", three bearing tags, and a report.Created count equal to the number of generated elements.